The UniWebsite patch loads the website and makes it active, but it never opens a catalogue of the website's attached images. Patch steps that work with those images have nothing to use. The catalogue should be open for the whole run and released cleanly when the patch ends.

Right now the patch sets the website's DataSource, calls Load, makes it the active website through WebsiteManager, and sets up a SimpleProgressTranslator with three steps. In OnEnded it clears the active website and disposes the website. Nothing opens an ImageCatalogue over website.Files.AttachedImageFiles.BaseFolder, so the image work has no catalogue. I will create one right after SetActiveWebsite and keep it in the imageCatalogue field, which I still need to confirm is declared. Tying it to the run this way means one instance follows the website's lifetime. Creating it lazily in each step would not give that.

In OnEnded I dispose the catalogue before the website, because it sits on the website's folder. I null-check it, since OnEnded may run when the start failed before the catalogue existed. I set it to null afterwards so a second end does not dispose it twice. The using for TreeWalkers appears unused, so I will drop it, after checking nothing in the file still needs it. A test should check that the catalogue is disposed after a normal run, and that ending a patch whose start failed early does not throw.